The FetchLOV error handling compares COM error codes against bare negative integers (-2147217378 and -2147217377). A reader cannot tell which failure each number means. Replace them with the existing named Prompting HRESULT values so the mapping to the DSL LOV exceptions is readable and cannot drift out of step.

In the catch around the LOV fetch, a COMException whose ErrorCode is -2147217378 becomes ExceededDslLovMaxSizeException. One with -2147217377 becomes DslLovException. Anything else becomes a generic FetchLOVException that wraps the original. The logic is sound, but the magic numbers hide intent. PromptingCOMHRESULT in the Prompting.Exceptions namespace is meant to hold these codes. The intended entries are probably ERROR_JRC_ExceededDslLovMaxSize and ERROR_JRC_DslLov. I reference them by fully qualified name to match how the exception types in this block are already written.

Each constant has to resolve to exactly the value it replaces, or the two branches quietly fall through to the generic case. I still need to check its declared value and its type against ErrorCode. The same cleanup is happening in the serialization helpers, which use ReportSDKError._internal instead of -2147215357. A test should throw COMExceptions with each code and assert the specific exception type and its inner cause.